Several `ProtocolCode` names each stand for two different wire numbers. `CS_USE_ITEM` is read from both 30002 and 42019, and `CS_MAIL_DELETE` from both 32009 and 37004. `CS_KEEPALIVE` at 20009 is probably in the same situation. An enum member can have only one value, so these readers cannot tell the two codes apart and writers cannot send them back correctly. Every wire number should have its own distinct enum name so that reading and writing a code returns the same value.

The `LanteTia` reader switch turns wire number 20009 into `CS_KEEPALIVE`, 30002 into `CS_USE_ITEM`, 32002 into `CS_MAIL_GET` and 32009 into `CS_MAIL_DELETE`. Other switches reuse some of these names for different numbers, such as `CS_USE_ITEM` for 42019 and `CS_MAIL_DELETE` for 37004. A C# enum cannot hold one name with two values. So either the enum does not build, or one of the numbers is lost when it comes back out through a writer. I don't want to pick which duplicate keeps the plain name. That choice would be arbitrary and easy to get wrong somewhere else. Instead I give every clashing member a suffix with its own wire value, such as `__v30002`. The same rule then applies across every file, and each name shows the number it encodes.

Because the renamed members replace the old names, the enum definition and every reader and writer switch that names them have to move together. A single stale reference would break the build. I still need to check that no case label in a writer switch ends up as a duplicate. Tests should check both directions for each pair: reading 30002 and reading 42019 give different members, and writing each member gives back its own number.